The label engine now reports whether a label object renders correctly as a plain synchronous check, not an awaitable call. The row-by-row validation here still awaits the old form, so it no longer builds. It needs to work again while still reporting each invalid object and row.

In two places this service checks whether an object renders correctly by awaiting labelObject.IsValidRender(). The first check follows DataMappingHelper.ApplyMappings for row i and records a LabelObjectError with the mapped object's name and i. The second follows BarcodeHelper.UpdateResolutionHint(barcodeObject, null) and records the object's name with errorInt. The label interfaces probably now expose IsValidRender as a bool property, so both call sites must read it directly. Wrapping the result back into a Task would only preserve an await that does nothing.

The comment about the loop's NullReferenceException handler still holds. If no object has the mapped name, reading the property on a null labelObject throws just as the call did, so the retry path is unchanged. I still need to check whether the enclosing methods have any other awaits left, or whether their async signatures become redundant. A test should confirm that an invalid object adds exactly one error with the right name and row index, that a valid one adds none, and that barcodes are validated after their resolution hint is cleared.